Loading a Riga2 line from a libretto file and writing it back loses the point's note. The write side emits the note after the coordinates, but loading ignores it, so the note disappears after a round trip. Loading should keep the note when the line contains one.

Right now the writer joins the type code, IdentificativoPunto, CoordNord and CoordEst (both formatted "0.0000"), then Nota and a trailing empty field, using "|" as separator. LoadRiga only reads values[1] through values[3], so Nota keeps whatever value the object had before. A line read and then rewritten therefore drops its note. The existing comments describe this gap openly. I could make the note a required field, but older or hand-edited lines may stop after the east coordinate. Guarding with values.Length > 4 keeps those lines loading exactly as before, with Nota left as it is. When index 4 is present it becomes Nota, even if it is empty.

I also need to update both comments so they describe the new behaviour. A test should take a line with a note, load it, write it, and get the same note back. A second test should load a four-field line and confirm it still parses and leaves Nota unchanged. One open point to check: a note that itself contains "|" would be split across fields, and only the first part would be kept.